The event log screen on the main form seems to have only 12 columns: event number through genset total power factor. The language-apply routine still sets header text for columns 12 to 26 (oil pressure, engine temperature, fuel level, SPN, FMI and others). On a grid with 12 columns, indexing past the last one throws, so switching or applying a language breaks. Header localisation should cover only the columns the event grid actually has. The comment there should state the real column count, so nobody expects 27 columns again.

In the D500 main screen event log block, the language routine assigns `DtGrdVw_Event.Columns(n).HeaderText` from `languageDict` for every index from 0 to 26. Its comment says the grid needs at least 27 columns. The event list seems to hold 12 columns, indices 0 to 11, ending with "GensetTot.Pf". If so, the assignments for `Columns(12)` onward index a column that does not exist. That throws partway through applying the language, and any captions set after this block in the same routine, such as the user page section, probably never get set.

I could add the missing 15 columns to the grid so the old assignments work. But I first need to confirm in the designer file that the grid really has 12 columns. If the event data does not carry oil pressure, temperatures, SPN/FMI and the rest, extra columns would stay empty and confuse users. I could also guard each assignment with a column-count check. That would hide the same kind of mismatch later instead of making the code match the grid. So I will drop the assignments for indices 12 to 26 and keep 0 to 11 unchanged. I will rewrite the comment to say headers go by index 0 to 11, the 12 columns the list holds. The warning about reordering columns in the designer stays, because headers are still set by position.

Left alone are the dictionary entries for the dropped keys, such as "OilPressure", "Spn" and "Fmi". Other screens may still use them, so they need a look before anyone removes them. A test should apply each supported language with the event grid built, check that no exception is raised, and check that the 12 headers match their dictionary values in order.